Assigning a wrapped list to a slice of itself gives wrong results. A call like setting items 0 to 3 with step 1 from the same list ignores the start, stop and step. It either reverses the whole list or leaves it unchanged. Self-assignment should behave like assigning from any other sequence, as Python does.

Right now, when the source object is the same as the target `list`, the code short-circuits. It calls `list.Reverse()` for a negative `step`, otherwise writes every element back to its own index, and then returns 1. This only matches Python when the slice covers the whole list. For a partial slice, or a step other than ±1, the start, stop and step are ignored, so the result is wrong. The special case exists because enumerating a `List<T>` while writing into it would fail or read values that were already overwritten.

I'd rather not write a separate self-slice algorithm. I'll replace `target` with `list.ToArray()` and fall through to the normal enumerable path. The snapshot is taken before any slot is written, so extended and partial slices follow the same length checks and assignment rules as any foreign source. The same edit applies to each generated per-type wrapper. Tests should cover a partial forward slice, a negative-step partial slice, and a full reverse from the list itself.